The finish-loading ack from the server now sends each role's head and head frame after its sex byte. The online round test's fake roles still lack those fields, so the client pops the wrong values. Bring the test's roles in line with the current message, and have the online round run inside a real session and room.

The test helper Role builds a role as slot, name, world name, an int gsCode, three bytes, then 90 zero ints. OnGXFinishLoadingAck now pops a string head and an int head frame straight after the sex byte. A fake role without those two fields misaligns every later pop, and the 90 ints for parts, part effects and effect items would no longer line up. So I add a head string and a zero frame after the sex byte, in the order the ack reads them.

The ack now also reads DataShortcut.M_RoomData for room state, default parts, "my_slot" and, in battle rooms, the team slots. EnsureGame alone probably leaves no room. So OnlineRoundRunsFromLoadingToResults calls StartSession and opens a free-mode room with Bob through DanceJobs10Tests.Room. Free mode should keep the battle team lists out of the way. The test should still run from loading to results. The Role helper's name, world name and slot arguments stay as they are.